The base DAL methods that run stored procedures ignore the parameters their callers pass, so procedures run without their arguments. The scalar method also throws when the procedure returns a database null. Both should pass the arguments through and return null for database nulls.

Both stored-procedure helpers in the base DAL build a command, set CommandText to the procedure name and CommandType to StoredProcedure, and then run it. Neither copies the caller's parameters onto cmd.Parameters. Any procedure that expects arguments therefore runs without them. That affects the one that maps rows onto TEntity through Translate and the one that returns a single scalar. The fix is to add the parameters to the command in both places before executing.

The scalar path has a second problem. It casts the result of ExecuteScalar straight to TEntity. An empty result gives null, which a reference or nullable TEntity accepts. A column holding a database null gives DBNull.Value, and that cast throws. I map DBNull to null before the cast, so both cases behave the same. For non-nullable value types a null still fails, as it does today.

Tests should cover a procedure that needs an argument and a scalar that returns a database null.